Callers working in terms of a batch have no way to send raw document content as a memory stream and get it captured into that batch's folder and document. They must build a separate capture description themselves and copy the results back by hand. The service should accept the content, its MIME type and the batch description, create a document or add pages to one, and return the batch description with the folder and document ids filled in.

The service already has CreateDocumentUsingMemoryStream. It takes a CaptureInfo holding the folder and document ids, the add-page flags, the save-to-file-system flag, the document and folder type identities, the insert index and the source file name. It returns a CaptureInfo with the resulting ids and an OutOfAllVolume indicator. Batch-oriented callers hold a BatchInfo that carries the same fields. Rather than duplicate the capture logic, I will write a thin adapter. It copies the matching BatchInfo fields into a new CaptureInfo and delegates to CreateDocumentUsingMemoryStream. Then it writes FolderId, DocumentId and OutOfAllVolume back onto the same BatchInfo and returns it. That way the caller's batch context passes through unchanged, and the only fields that change are those the capture produced.

If batchInfo is null I return null instead of throwing, since nothing can be mapped. It is probably worth checking whether callers expect a fault instead. Because the method is exposed over WCF, the service contract interface needs a matching OperationContract carrying the usual CustomExceptionDetail fault contract. A test should check that each mapped field reaches the CaptureInfo, that the returned object is the same instance with the updated ids and OutOfAllVolume, and that a null batch yields null.